A designer that needs a template's full field list can only fetch it without reference to the item being edited, so it has no way to ask the repository that item actually connects to. Designers should be able to get the full template, with its fields, from the item's own connection. When there is no item, or the lookup fails, they should fall back to the template they already have, with any error shown to the user.

The existing static GetFullTemplate takes only the TemplateProperties. Because it receives no item, it cannot know which repository a particular item connects to. Its comment says the wait cursor is always reset in finally and that errors are shown to the user, not thrown. Items that implement ISupportConnections carry their own ConnectionFactory and ConnectionInfo. So I am adding an overload that takes the ISupportConnections alongside the template. It builds an IRepositoryInfoProvider with CreateRepositoryInformationProvider from that connection and returns RetrieveFullTemplate(props, true, true, null). I am keeping a separate overload rather than changing the old signature, so that callers with no connected item keep working as they are.

The overload follows the same conventions as the existing one. If connections is null it returns props untouched. The provider is disposed through using. Any exception goes to BaseProject.ShowErrorMessage, and the original props come back instead. The cursor goes to WaitCursor for the call and back to Default in finally. Designer code that edits a connected item still needs a look, so those callers can pass the item and use this overload. A test should pin down four things: null connections returns the same props instance, a successful lookup returns the provider's result, a throwing provider returns the original props and reports the error, and the cursor is reset in both the success and the failure case.